When the native solver fails, the velocity and global-coordinate getters on a body coordinate system still return a three-element array as if nothing went wrong. Callers can't tell a real value from a failed call. These getters should report native failures instead of returning quietly.

Right now GetVelocity and the global-coordinates getter allocate a double[3], pass its three slots as out parameters to BodyCoordinateSystem_GetVelocity or BodyCoordinateSystem_GetGlobalCoordinates, and return the array. They never look at the CS_Exception status that comes back. If the native call fails, the caller gets an array whose contents are unknown. The in-code comments already admit this. The fix is to compare status with CS_Exception.CS_OK after the call and throw an Exception carrying status.ToString() when they differ. That matches what I'd expect other wrappers in the file to do, though I should confirm their convention before settling on the plain Exception type.

I'm not returning a sentinel array or null, because callers would have to check for it and would likely forget, which is the same silent failure again. The stale comments go away with the change. A test should force a non-OK status and assert that an exception is thrown whose message names the status. It should also check that the OK path still returns the three x, y, z values.